The settings' Music and SFX switches don't really silence the game. Turning Music off leaves the background music running, because the owner of the music never checks the switch. Stopping it doesn't stop the sound either. The daily challenge giftbox also needs to respect the switches: it should be silent while sound is off and heard again once it is back on. The choices must take effect at once and still hold after a restart, since players expect a muted game to stay quiet.

Today `MainController.PlayBackgroundMusic` returns early only when `isPlaying` is already set. Otherwise it calls `audioManager.Play(backgroundMusic)` without asking `AlbezaController` whether music is muted. `StopBackgroundMusic` only clears `isPlaying` and never tells `AudioManager` to stop, so the track keeps sounding. The music switch is kept by the SDK in `IsMuted`, and nothing in this class reads it. That is why switching Music off changes nothing audible.

I'll make `PlayBackgroundMusic` also return when `IsMuted` is true, and route playback through a dedicated music channel on `AudioManager` with a matching stop. That channel probably needs adding there. For the switch to act immediately, `Update` compares `isPlaying` with `IsMuted`: when they are equal, the state is wrong, and it stops or plays to fix it. I prefer polling this one flag each frame over hooking the settings screen. The SDK owns the value, and this way muted state restored at startup is honoured too, with no path that forgets to notify. The volume fade in `Update` stays as it is. The giftbox sounds should be checked against `IsSFXMuted`, probably inside `AudioManager` or the giftbox code, which still needs a look.

The test extends the existing settings test. After Music goes off, `isPlaying` must be false. After a restart with both switches muted, opening the daily challenge and skipping must log a muted `sfxGiftbox` and no "AudioManager: play" line. After switching SFX and Music back on, `isPlaying` is true, and a refreshed giftbox logs a play of `sfxGiftbox` and of `backgroundMusic` on the music channel.